The local variable that holds the length of the utility skill family's variant list is named `uniten`. Its sibling counters follow a clear pattern (`primen`, `secen`, `specen`), and this one breaks it, reading like "unit ten" or "union" rather than "utility". That makes the skill-rearrangement code harder to follow and review, because it is easy to confuse which count belongs to which family. It should be renamed to match the utility family, with every use updated, and no change to how skills are rearranged, added or removed.

The method captures the variant counts of each skill family up front and then uses them throughout: to decide whether the eruption option is available (`uniten >= 5 && specen >= 3`), to move the last utility variant into slot 0, to drop the count by one when `FrostSurge` is on, to resize the utility array to `uniten - 2`, to append a special variant into the utility family when `FreezeUtil` is set without `IonSpec`, and to shift utilities into the special family in the Ion branch. Every one of those reads the same variable, so it carries a lot of weight, and its name should say plainly that it is the utility count.

I'm going with `utilen`. It echoes `utility` and matches the `specen` and `secen` style, which is the form the surrounding code already suggests. A longer descriptive name like `utilityCount` would be clearer on its own, but it would be the only one of its kind next to `primen`, `secen` and `specen`. Renaming all of them is a bigger change than this task needs.

The main risk is missing an occurrence. A missed one would either fail to compile, which is harmless, or, if some other `uniten` existed in scope, silently bind to the wrong thing. I'll replace every occurrence: the declaration, the eruption check, the slot-0 move, the `FrostSurge` decrement, the `Array.Resize` calls in the removal, freeze and Ion branches, and the shifting loop with its `n = uniten - i` index. I also need to check that no field or other local in the class is already named `utilen`, so the new name doesn't shadow or collide with anything. The `FrostSurge` decrement mutates the variable in place, and later code relies on the updated value. A plain rename keeps that ordering intact, and I'll make sure no expression gets reordered along the way.

Behaviour should be identical, so a test only needs to confirm the mod still compiles and the resulting skill arrays are unchanged. With each config combination (`FreezeUtil`, `IonSpec`, `FrostSurge`, and the eruption path with its plugins present), the utility and special variant lists should keep the same lengths and order as before.